The beam code that finds the face of a crossing beam still uses the old, inconsistent names for the beam's start and end reference pages. The rest of the project uses the unified naming. This code should use the same names and still pick the same face as before.

Right now the method builds four NcPage objects on tag1.Parent, using END, eRight, eLeft and START. It then picks the page whose reversed normal is closest to this page's normal. Two of those four names, END and START, do not follow the e-prefixed style that eRight and eLeft already use. Elsewhere, End and Begin map to eBack and eFront, and Rib, Auto and CrossCut map to eFront or eCenter. So I map END to eBack and START to eFront. That matches how the end and begin faces are treated in the other places.

I keep the array order as back, right, left, front. If any later code reads the chosen page by its index, it keeps working, though that still needs a look. The comment above still says END and START, and I may reword it. If these enum values are ever stored by number, their meaning must not shift, so that needs checking. A test should build crossing beams at several angles and check that the chosen face is the same as before, especially when the best match is one of the two end faces.